When the Android app is opened from a link or another app's intent, the address it was launched with is ignored and the app always starts as if opened from the launcher. The shared startup page should receive that launch address so it can act on it. The Android project must also build against the current map types.

Right now OnCreate in MainActivity initialises Forms, FormsMaps, Essentials and CurrentActivity, then constructs App and calls LoadApplication. It never reads Intent, so a data URI passed in is lost before shared code runs. I'll copy Intent.DataString into a static on MainPage just before new App() runs. It has to happen before App is built, because the page probably reads it during construction. I prefer a static over passing it through the App constructor because App is created in one place and the page is the consumer. DataString is null on a normal launcher start, so the shared side must handle null. A relaunch through OnNewIntent on an existing activity would not go through this path, and that still needs a look.

Separately, MyMapGMS is a type, not a namespace, so the import of its nested types has to become using static, as in the renderer. The renderer's MyMapGMS export and the Dependency registrations in other files go with this. A test should check that a launch with a data URI passes that exact string and that a plain launch passes null.